Several form controls and helper methods still carry generic designer-default or numbered names such as progressBar1, statusStrip1, openFileDialog1, splitContainer1, SetupKeyBox2 and SetupMaxLenBox2. These names say nothing about purpose and make the large form code hard to follow. Give them descriptive names without changing behaviour.

In this file the OTA handling writes to progressBar1 in three places. It resets the bar to 0 when a transfer starts and again when the GUI state is cleared. While the transfer runs, it sets the bar to (fileOffset * 1000) / eventTimestamp. The name is a designer default that hides what the bar is for. I'm renaming the field to otaProgressBar to match its neighbours otaStatusTextBox and otaOffsetTextBox. The progress formula and the reset values stay as they are, since this is only a rename.

A rename like this has to cover every reference, or the build breaks. So the field declaration changes too, and so does the layout code that shifts the bar's Location. The designer initialisation that creates and names the control needs updating as well. I'll do the other generic names in the same pass: statusStrip, deviceConfigFileDialog, mainSplitContainer, SetupSecondKeyBox and SetupGroupNameMaxLenBox. There's no new logic to test. A clean build, plus an OTA run where the bar still resets and advances, should be enough to confirm it.